In the dependency-waiting loop, the variable `start` is reset to `DateTime.Now` on every pass, so it holds the current time rather than the start. The progress and timeout logic read as if measured from a fixed start, which misleads readers. The variable should be renamed to say what it holds.

The waiting method sets `start = DateTime.Now` and computes `targetTime = start + WaitingDelay` once. Inside the loop, it keeps going while `start <= targetTime`. It reports progress as 100 minus the remaining seconds `(targetTime - start)` as a share of `WaitingDelay`. After each `Thread.Sleep(waitDelay)` and the cancellation check, it reassigns `start = DateTime.Now`. So `start` is only the start time on the first pass. After that it is the current clock reading. Someone reading `targetTime - start` would assume it is the full delay every time, not the time left. Renaming the variable to `now` makes the loop condition and the progress formula read correctly.

This is a pure rename. The comparison, the progress arithmetic, the zero-delay branch and the cancellation placement all stay as they are, so behaviour does not change. I don't add a separate fixed start variable, because nothing needs the original timestamp after `targetTime` is computed. No other code needs to change for this. Existing tests of timeout and progress should still pass unchanged. Any new test would only pin the current progress values, for example 75 when 60 s remain of a 240 s delay.